The zombie script, like the other scripts in this set, is full of redundant casts: float casts on numeric literals, explicit Component casts on `this`, and extra parentheses in conditions. Clean it up so it reads like normal C# while keeping the same behaviour.

Right now the constructor sets `myTimer` with `(float)5`. `Start` casts `this` to Component, calls `GetComponent(typeof(charScript))`, stores the result in a throwaway local, and then assigns that local to `charS_`. `Update` wraps its visibility check and timer check in extra parentheses and casts a field that is already a float to float before comparing it with `(float)0`. None of this changes what the code does. It only makes the logic harder to read. The ufo and window scripts are getting the same treatment, so this file should follow the same conventions: `5f` and `0f` literals, `this.GetComponent` called directly, and the cast result assigned straight to `charS_`.

A MonoBehaviour already is a Component, so dropping the cast on `this` is harmless. The `typeof` plus cast pattern stays as it is rather than switching to the generic `GetComponent<T>`, which matches how the neighbouring scripts still do it. The early returns remain: one when `charS_` is not visible, one while `myTimer > 0f`. The timer still decrements by `Time.deltaTime`. The rest of `Update` is untouched. There is no behaviour to test beyond checking that it compiles and that the zombie still waits out its timer while visible.